The XML serializers refer to the shared XML namespace through inconsistently spelled members (the mis-cased `XMlNamespace` in some classes, `XmlNamespace` in others). Every serializer should use one consistently named namespace member, so the code reads uniformly and new serializers have one obvious name to use.

Today `MatrixXmlSerializer` builds its element names (`Matrix`, `ID_Bezeichnung`, `ID_Position`, `KM_Bezeichnung`, `Position`) with `XName.Get(..., XMlNamespace)`. That odd casing also appears in `ScListXmlSerializer`, `BlackListXmlSerializer`, `DoorGroupXmlSerializer` and others, while `DesignationXmlSerializer` uses `XmlNamespace`. So the namespace inherited from `EntityXmlSerializer` is reached under two spellings. I'm settling on one member, `Namespace`, and pointing every serializer at it. Just adding a third alias would keep the clutter. The base class and any other serializers that still use an old name probably need the same edit, and that still needs a look.

The one thing that must not change is the namespace value. Every XName is built from it, so any difference would quietly break import and export of existing files. A round-trip test for the matrix serializer should check that element names and their namespace URI stay exactly the same. While touching the related files, I'm also commenting out usings that are no longer used.